The DataManager code has small readability problems. One file refers to the frame container through an odd `_Container` alias. There are also throwaway temporaries and confusing local names. The code should read directly and match the names used elsewhere, with no change in behavior, so it is easier to maintain.

In the image buffer file, the time-ordered frame list is declared through a `using _Container = ...FrameContainer` alias. Other files, such as the trace mode code, already name `FrameContainer` directly, so the alias only hides the real type. I will drop it and declare `_frames` as a plain `FrameContainer`. This still needs a look at whether `Alsaren.DataManager.Lists` is already imported among the usings above, because otherwise the plain name won't resolve. `VectorIncrement` stores its result in `vecInc` only to return it. I'll return the product of `Owner.GetGridSize(t).Samples` and `Owner.GetSampleSize()` directly.

The same cleanup applies in neighbouring files. In the FileIO code I'll inline `result` and `autoAlloc` and rename `grandSize` to `gridSize`. The frame-type byte there, written as 0 or 1, I'll write through the `FrameDataType` values instead; it's worth confirming that `Normal` and `LineFrame` keep those same byte values. In the trace mode code I'll rename the `b` and `p` temporaries and drop `tmp`. None of this should change behavior, so existing tests ought to pass unchanged. The part worth pinning down is round-tripping a stored file, to check that the frame-type byte is still the same.